The kalkulation forms are still built against the old telleRio framework. They inherit telleRioForm and convert every grid cell and DataTable value with the telleRio helpers. The shared framework now lives under CYLARIA.ENTW.iBS, with iBSForm and the matching iBS conversion helpers, so this form no longer lines up with what the rest of the application builds on. Please move this form to the iBS framework. Its behaviour should not change: the same lookups, row activation, price and factor calculations, and dropdown contents as today.

Right now this form imports CYLARIA.ENTW.telleRio.BAU and inherits CYLARIA.ENTW.telleRio.telleRioForm. Every value taken from a grid cell or DataTable goes through telleRioStr or telleRioDec. That covers a few kinds of code: the NUMMER comparison against SNR in the loop over LOANZ, reading BEZ, ME, KA and STD from dtKASLON, matching TNR and OZ when rows are activated, and reading ART, ML, ZFAK and BFAK from dtKABKOA_ALLE. It also covers the FAK and LEI values written into EKEIN and into the other rows, and the NUMMER, BEZ and TABELLE reads that build the eVLI list and pick art_g, art_m and art_l.

The cause is simple. The framework namespace and its members have moved from telleRio to iBS. The other forms that change along with this one (KASTL030, KABTK215, KABPA218) switch to iBSForm and to iBSStr, iBSDec, iBSBool and iBSDate. If this form stays on the old names, it ties the project to the old framework even after everything else has moved.

I could add an import alias or leave thin telleRio wrappers that forward to the iBS helpers, so that this file barely changes. I would rather rename the base class, the import and each helper call directly. Wrappers would keep the old name alive, and mixed usage would sit in the codebase indefinitely. A direct rename matches what the sibling forms do and leaves nothing behind to remove later. The form's logic stays as it is. The GoTo labels Weiter and weier, the ASK dialogs, the rounding with MidpointRounding.AwayFromZero, and the order of the checks all stay put. Only the identifiers change.

The main risk is semantic, not syntactic. The code relies on how the conversion helpers handle DBNull and Nothing. For example, an empty _MENGE is found at index 0 by IndexOf, so it never triggers the BEZ question. The string comparison iBSStr(...).Trim < SNR also depends on what an empty or null cell turns into. I still need to check that iBSStr returns an empty string and iBSDec returns zero for null input, just as the telleRio versions did. If they differ, the row-activation and BEZ-overwrite decisions could quietly change. iBSDec is also applied to _fak and _lei before they are written to FAK and LEI, so its parsing of those values should match the old behaviour too.

Beyond this file, any remaining references to the telleRio namespace across the project need a look, including the project references and any designer partial of KABEN220 that might name the base type. KASTL030 still imports tellerio.LiCo. That is a separate namespace, and I am not touching it here, but it is worth checking whether it belongs to the same move.

For tests, the form has to compile and load against iBSForm. The worked example in the comments should still hold: ML 40, BFAK 1.25, ZFAK 1.1 and STD 2.5 should give ZFA 50.00, ZST 110.00 and ZEP 125.00. A test should check that null cells for NUMMER, BEZ and STD give the same activation and values as before. It should also check that the eVLI list still starts with the blank entry. Finally, art_m should still become "M" whenever a TABELLE M row has NUMMER "M".